When an ADO connection logs on, its tables and views should be loaded into the file tree through the OLE DB schema-loading path rather than the ADO-specific one. Views and columns should populate as they do for other OLE DB-backed connections.

ADOLogon hides the column description, turns on column headers in tvFiles, and fills the tree for the parent node. It calls ConnectionADOTables twice, once with SchemaTablesFiltered under "Tables" and once with SchemaViewsFiltered under "Views", and then calls LoadExpressions. The request is that ADO connections be populated by the OLE DB routine, ConnectionOLEDBTables. That is probably because the ADO provider here is OLE DB underneath, so one shared schema loader is easier to maintain than a separate ADO copy.

I will swap only the routine name. The filtered schema collections, the "Tables" and "Views" labels, the parent node and the LoadExpressions call all stay as they are. Before doing this I need to check that ConnectionOLEDBTables takes the same parameter order. I also need to check that it reads the schema rows of an ADO connection correctly, including column names and any types it expects from the connection. Once it no longer has callers, ConnectionADOTables may be dead code, and that needs a look. A test should log on with an ADO connection and confirm that tables and views show up under the right group nodes with their columns. It should also cover empty filtered lists, so the grouping nodes still behave correctly.